When the collection editor in the RenvaLin design-time code runs on Mono, the base CollectionEditor never gets the current context. Its members then see a stale or null context when editing collections. The context should reach the base class on Mono as it does on .NET.

The editor looks up the private "currentContext" field on System.ComponentModel.Design.CollectionEditor through reflection and sets it to the context it receives. That way base members share the same context, and the value is restored afterwards for nested edits. On Mono the lookup returns null because the private field there is named "context". The null check then quietly skips the assignment, so base members work with whatever context they had before. The simplest fix keeps the reflection approach and retries the lookup with the Mono name when the first lookup fails. The existing null guard still covers runtimes that have neither field.

The restore step probably reuses the same FieldInfo, so it picks up the fallback too, but I should check that it does not do its own lookup by the old name. A test on Mono should pin down that base members see the passed context during an edit. It should also check that a nested edit gets the outer context back afterwards.